Deleting a single access rule through Courier also deletes the access record that rule references. Other rules may still point at that access record, so it should stay in place when one rule is removed. Saving a rule should still save its access record as it does now.

Right now the mapping for the rule entity sets up the UmbracoAccess reference with Cascade.All. That means NHibernate carries every operation, delete included, from the rule to its access record. The access record holds rules, and a rule is its child, so removing one rule should never remove the parent. With a delete cascade on a many-to-one, deleting any one rule tries to delete the access record. That either removes it and with it the protection other rules rely on, or it fails on a foreign key while siblings still refer to it. Cascade.SaveUpdate keeps the part that is wanted. A new or changed access record still gets persisted when a rule is saved, but a delete stays local to the rule. I am not choosing Cascade.None, because callers probably depend on saving a rule to save its access record as well.

Edge case: deleting the last rule of an access record now leaves that access record behind. Whether something cleans that up is a question for the code around the access entity, and it still needs a look. A test should save an access record with two rules, delete one rule, and check that the access record and the other rule still exist. A second test should check that saving a rule with a new access record still persists the access record.